The migration tests have no end-to-end coverage for structured control flow. When a source program uses try/catch/finally, a switch with a default case, a labelled while loop that breaks and continues to its label, or a do…while loop, nothing checks what the migrator emits for the vb7 target or for the csharp target. These constructs need different handling per language. A default case must end with a break in C#. A labelled break or continue needs a label placed somewhere else. Regressions here would produce wrong programs without anyone noticing, so both outputs should be pinned down.

The rule-level tests now check switch fall-through and labelled loops by translating small s-expressions directly, for vb7 and, after setting *target-language* to csharp, for C#. What is missing is proof that the whole pipeline gives the same results from a real source file. I want a Fact in this class that runs the Flow example through Migrate, once with the default target and once with "csharp", next to the existing migration tests.

For vb7 I assert the full statement sequence with one Assert.Contains. The try carries its catch variable e of type Exception and a finally block. The switch has cases 1 and 2 and a default that does not end in a break. The labelled while becomes a temp-block: the break outer stays inside the loop, and after the loop comes an upgrade-todo 1011 and a label outer_brk, the jump target for that break. The continue outer is followed by a label outer at the end of the loop body. The do loop keeps its body and condition. The long string is brittle, but it also pins down the embedded-comments slots, and a drift there would show up in real output.

For C# I only check the parts that differ, so this test does not duplicate the vb7 assertion. The catch clause gets its own embedded-comments list. The default case gains a trailing break. The continue outer is followed by upgrade-todo 1014, the label outer, and a null statement so the label has something to attach to. The Flow example file itself probably needs to exist under examples/src with the code given in the test comment, and I should check that Migrate can find it.